Exporting from the Import Parts list does not work properly. That list shows only File Name, Export, Folder and Flat. The export, however, still reads thickness, material, dimensions and the option columns from the full sheet-metal table. Imported parts therefore get wrong or missing names, or the export fails. It should also keep working after a drawings import.

Ticked imported parts should export their flat patterns to DXF and DWG. File names should use each part's own thickness and material. An imported part without a flat pattern should be unticked and skipped, not unfolded.

Returning to the assembly's list must still read that list's own rows.

The export loop in frmSheetMetalExport takes every per-row value straight from DataGridView1.Rows(jRow).Cells(n). It reads cell 6 for the stock number and cell 5 for thickness, both in the Plasma10mm check and in the file name. It also reads cells 2, 3 and 4 for description, product group and format, cell 7 for material, and cells 11 to 13 for the bend-line, feature-line and polyline options. This only makes sense for the sheet-metal table. When FolderPartsFlag is set, the grid holds the Import Parts list with four columns. Cells 2 and 3 then mean Folder and Flat, and anything from cell 5 up probably does not exist. Names come out wrong or the lookups fail.

One option is to widen the import grid with hidden columns and fill them during ImportParts. That spreads the knowledge of which column means what into the import code and keeps stale values in the grid. I would rather build a row-shaped array of 14 slots per iteration, once the part is open. For imports, slot 5 gets the thickness from UpdateDimensions(Part, oDrDoc, oSMdef), at index 1. Slot 6 gets the active material's DisplayName, and slot 7 gets the dimensions at index 0. That matches what SheetMetalRead would put in those columns. A small RowCell lambda then returns either the array slot or the grid cell. Because VB's If operator evaluates only the chosen branch, the grid cell is never touched for imports. Every existing read becomes RowCell(n), so the assembly path keeps the same values.

The remaining slots stay Nothing. Description, product group and format become empty. Comparing Nothing with True in the option checks yields False, so those options count as unticked. Feature layers are then exported only when ExportFeatureLayersByDefault is on. RowCell(7) compared with "N/A" works on the dimensions string, and strThickness still gets cut at its last space. That relies on UpdateDimensions giving text like "3 mm"; I should confirm its format.

Two other places need care. CheckIfFeatureLinesAreEnabled takes jRow and probably reads the grid, so I skip it for imports. Parts without a flat pattern currently go into the Unfold branch. For imported parts I add Not FolderPartsFlag to that condition, so they fall to the else path and are unticked and skipped. That matches the intent that import rows are only exported when a flat pattern exists. Multi-body parts still untick as before.

The flag has to be right at all times. The form's load path must reset FolderPartsFlag to False, or switching back to the assembly list would keep reading the empty array. ImportParts must clear pdfFlag, because a preceding drawings import may have left it set and steered the export down the wrong path.

A test should import a drawing and then a parts folder, untick one part, and export. It should see exactly the ticked parts in both DXF and DWG, named with their own thickness, such as plate_3mm. It should then switch back to the assembly's list, tick all, and check that the DXF shows the assembly quantity, proving the grid is read again. A second test should import a bare sheet-metal part without a flat pattern on a part's tool and check that it ends up unticked with no file written.